The add-in needs to follow the host's slide shows so the pen overlay can ink over each slide and the ink can later be put back onto the slides as pictures. Today the add-in's own PowerPoint-compatible type declarations lack the host application, the presentation and the individual slide. So it cannot subscribe to slide-show begin, next-slide and end, or read a presentation's slides and page setup. It also cannot read a slide's shapes, its background size or its 1-based index. Without these, connecting to the host and restoring ink onto the right slides cannot work.

This file declares a small set of PowerPoint types locally, each marked ComImport and TypeIdentifier, so the add-in compiles against only the members it uses instead of the whole interop assembly. The new connection code casts the host object to Microsoft.Office.Interop.PowerPoint.Application and hooks SlideShowBegin, SlideShowNextSlide and SlideShowEnd on it. Reading the ink file back will need the presentation's slides and page size, and each slide's shapes, background and index. None of the Application, Presentation, Slide or Collection types exist in this file yet, so that code has nothing to bind to.

I'm following the file's existing pattern rather than switching to a full interop reference. Every new declaration carries the host's GUID and every new property the DispId of its type library, because an embedded type is matched by identity and members are dispatched by id. A wrong GUID would make the cast in OnConnection fail. A wrong DispId would read the wrong property. I declare only what is consumed. Application gets just its three slide-show events. Presentation gets Slides and PageSetup. Slide gets Shapes, Background (typed as ShapeRange, whose size is the slide's) and SlideIndex. Collection is a bare IEnumerable base, so the host's collections can be iterated.

Several things need a look. The delegate types EApplication_SlideShowBeginEventHandler, EApplication_SlideShowNextSlideEventHandler and EApplication_SlideShowEndEventHandler must be declared somewhere in the project. So must Slides, PageSetup, Shapes and ShapeRange, with members that match. Events on an embedded COM interface probably also need the host's event source interface declared for subscription to reach the connection point, so I should confirm the += calls actually receive callbacks. SlideShowNextSlide fires at the start of a show as well as on each advance, and the overlay has to cope with that. SlideIndex is 1-based, while the ink file addresses slide nodes by position from 0, so callers must convert.

A test should load the add-in in the host and check that the cast to Application succeeds. It should run a show and confirm that begin, each next slide and end arrive. It should also check that SlideIndex, the background size and the PageSetup values match the presentation, so inked pictures land on the right slide at the right scale.